In SortDDL, the list that holds each item's value while the drop-down is sorted has a name, `olich`, that says nothing about what it contains. Readers have to trace the code to find out. This file should get the same clarity cleanup that other shared controls are getting for names like `Boll` and `blah`.

SortDDL copies every item's text into `oAl`. For each text it then looks up the item with FindByText and stores that item's Value in a second ArrayList called `olich`. It clears the list and rebuilds the items, pairing each localized text from GetGlobalResourceObject("BasePage", ...) with the value at the same index in `olich`. The name hides the fact that this list is the value column that runs parallel to `oAl`. I'll rename it to `oValue`, which follows the existing `o` prefix and names what it holds.

This is a pure rename. The lookup order, the index pairing and the resource call all stay the same, so behaviour does not change. I'm leaving `oAl` and `temp` alone to keep the change small. A quick check that the method still compiles and that the sorted drop-down keeps the right text–value pairs is enough.